The ingredients inspection list page can leave its background upload timer running after the user has navigated away. This happens when the page is left while its list is still loading. Uploads should only run while the page is visible. The list should also load with the "all items" filter already applied, so that it matches its caption.

Right now OnAppearing awaits LoadDocuments(false), then sets ShowAllItems to 0, then calls StartBackgroundTaskTimer. OnDisappearing calls FinishBackgroundTaskTimer. If the user leaves during the await, OnDisappearing stops a timer that hasn't started yet. When the load finishes, the continuation starts the timer anyway, and nothing stops it. The order also means the filter is reset only after the documents are loaded, so the list is probably built under the old filter.

I'll keep a private isShown flag. It is set at the top of OnAppearing and cleared in OnDisappearing, and the timer starts after the load only if the flag is still true. I'm choosing this over cancelling the load, because LoadDocuments takes no cancellation token. ShowAllItems = 0 moves ahead of the load. The view model's start and close paths get the same reordering. A test should leave the page mid-load and assert that the timer doesn't start. A second test should check that a normal appearance still starts it.